Looking up the supplier id (PESSOA) for a synchronised table throws a NullReferenceException when no row matches. The caller gets an exception instead of 0. A missing row should just return 0, the same as an unparseable or DBNull value, so callers need no special handling.

The method builds a SQL script, runs it as a scalar query into aux, and calls int.TryParse on aux.ToString(). When the query finds no row, the scalar is null and ToString throws. The surrounding try lets every exception escape to the caller, so "no supplier" surfaces as an exception. A DBNull PESSOA already reduces to an empty string, the parse fails, and the else branch assigns val, which is 0.

The smallest fix is to check aux != null before the TryParse, short-circuiting into the existing else branch that leaves idPessoa at 0. I prefer this to catching NullReferenceException, because that catch would also hide real bugs elsewhere in the try. The comments describing the rethrow need updating to match. Tests should pin three cases: no matching row returns 0, DBNull returns 0, and a valid numeric PESSOA returns its value.